In the sinking update, the local variable that holds the per-frame drain from hit damage is called `rotationWeight`, yet it has nothing to do with rotation. It is damage added to the sink weight. The misleading name makes the sinking logic hard to follow and easy to misread, so the name should describe what the value is. Behaviour must not change.

In `Update`, when `damage` is positive, the code computes the larger of 3 and `damage / 200`, scaled to elapsed time at 60 Hz. It subtracts that amount from `damage`, using Min so damage never goes below zero, and then adds the same value to the summed block weight to make things sink faster. Nothing about that value relates to rotation. `rotationWeight` is probably a leftover name, and it makes a reader look for rotation logic that isn't there. I'm renaming it to `damageWeight` at its declaration, its assignment, the Min clamp and the final addition to `weight`. The arithmetic and the order of operations stay exactly as they are.

This is a pure rename with no behaviour change. The same tidy-up fixes the `newEmemies` typo in the spawn loop and renames `range` to `fadeRange` in the fade calculation. A test only needs to confirm that sinking speed and damage decay match the current values for the same inputs. That includes the case where damage is less than the drain, where it should clamp to exactly zero.